The data-access helpers for JUN_PEDIDO_ITEM still call the shared DbContext methods (ObterLista, Obter, Execute) with the argument names `query:` and `parametros:`. The DbContext now names these parameters `sqlCommand` and `parameters`. Until the named arguments are updated, the project does not build against the current DbContext. The order-item module needs to work again with the same SQL and the same behaviour it had before. It should also match the sibling JUN_PARAMETRO and JUN_PEDIDO_CAPA modules, which call DbContext the same way.

Every method in this order-item module builds an Oracle-style SQL string with `:Name` placeholders and hands it to DbContext. The list lookups by empresa/revenda and by empresa/revenda/pedido go through ObterLista<JunPedidoItemModel>. The single-record lookup uses Obter<JunPedidoItemModel>. The insert, the update and the per-order delete use Execute, and each checks whether the affected row count is greater than zero to choose its Portuguese result message. All of these calls pass named arguments `query:` and `parametros:` along with `transaction:`.

The need is simply that the DbContext signatures now use `sqlCommand` and `parameters` as those parameter names. Named arguments bind by name, so the old calls stop compiling. Nothing about the queries or the parameter objects has to change. The names in the anonymous objects, the JunPedidoItemUpdateModel wrapper and the identificadorRegistro object still have to match the placeholders exactly, as they do now.

I could drop the names and pass the arguments positionally. That would hide the intent, though, and it would tie these calls to the parameter order, which I'd rather not depend on. I could also add overloads on DbContext that keep the old names, but that would keep two vocabularies alive. The sibling modules for JUN_PARAMETRO and JUN_PEDIDO_CAPA get the same mechanical rename, so the consistent choice is to rename the named arguments here too. `transaction:` keeps its name. I'll still grep the project for any remaining `parametros:` or `query:` uses against DbContext, since other modules probably need the same treatment.

There are no new edge cases here. The row-count checks and the returned messages stay as they are, and so does the behaviour when Obter finds no row. A test only needs to pin down that behaviour is preserved. Listing by empresa/revenda returns the seeded items. Obter by the full key returns the matching item. Insert returns "Registro gravado com sucesso". Update with a valid original key returns "Registro atualizado com sucesso". The delete-by-order path affects the expected rows. A successful build is the main signal in any case.